Exporting the control database to CSV crashes or misbehaves when the chosen file can't be written, for example when it is open in another program or the folder is read-only. The user should get a clear failure message instead, with the window staying usable.

Right now the export handler shows a SaveFileDialog and, if the user confirms, calls source.ExportCsv(dialog.FileName) and then sets ReportBox.Text to "Exported to …". Nothing guards the write. If the file is locked (say by a spreadsheet app) or the location is not writable, the exception leaves the click handler, and that probably takes down the app or goes to a generic handler. I'll wrap the export in a try/catch that filters on IOException or UnauthorizedAccessException. Those are the expected failures for a file the user picked.

I'm keeping the catch narrow on purpose. A bug inside ExportCsv should still surface and not be hidden as "export failed". On failure I'll put "The export failed: " plus the message into ReportBox so the status line is never a false success. I'll also show a warning MessageBox owned by this window, titled "Export control database" like the dialog. The success text is set only after ExportCsv returns. A test should check that a locked target file produces the failure text and does not throw.